The hex-string parser in StdLib.Text is harder to read than it needs to be. Its digit lookup table is set up with noisy casts on every entry. GetBytes keeps the two parsed digits in variables called btTmp and btTmp1, and nothing tells the reader which one is the high nibble. I'd like this cleaned up so the code says what it means, matching similar naming tidy-ups in neighbouring StdLib classes. Parsing results and thrown exceptions must stay exactly the same, because callers depend on GetBytes.

Today the static initializer fills ms_oHexadecimalMap, a Dictionary<char, byte>, with the sixteen hex digits. Letters appear in both lower and upper case. Every value is written as a cast such as (byte)10U. GetBytes walks the input string and skips some characters via a continue, probably blanks. For each number it reads two characters. The first is looked up into btTmp1 and the second into btTmp. It then adds (byte)((btTmp1 << 4) + btTmp) to the output list. If a lookup fails, or the second character is missing or blank, it throws an Exception.

Nothing here is broken. The problem is clarity. The casts bury the actual values in the table, and the unsigned suffix adds nothing, since each literal is a constant between 0 and 15. The names btTmp and btTmp1 say nothing about their roles. Worse, the "1" suffix lands on the value that gets shifted left, the high nibble. A reader could easily assume the opposite order. Someone checking byte order has to trace the loop to work out that the first character becomes the upper four bits.

I'll write the table values as plain integer literals. C# converts a constant int implicitly to byte when the value fits, so Add('a', 10) binds to Add(char, byte) and stores the same byte as before. I'm not switching to arithmetic on characters, such as c - '0' with range checks. That would change the structure and the failure paths, and the dictionary is already a clear single source of which characters are valid. For the variables, btHighNibble and btLowNibble describe what each one holds. The final line then reads as what it is: high nibble shifted by 4, plus low nibble. The shared cTmp and the loop shape stay as they are.

Edge cases are about keeping behaviour identical. Upper and lower case letters must still map to the same values. An invalid character in either position must still throw the same "invalid character in the input string" exception. A first digit followed by a blank, or by nothing, must still produce its existing error. The renames must not swap which lookup feeds which variable: the first character's TryGetValue has to write btHighNibble and the second's btLowNibble. Getting that wrong would silently reverse every byte.

Nothing outside this file needs to change, because the public signature of GetBytes is unchanged. The same pass tidies names elsewhere in StdLib. In the ending-number helpers, num becomes iSplitPos. In TimeEx, decTicks becomes decSeconds, because the value is ticks divided by TimeSpan.TicksPerSecond, and the doc comment format gets corrected to seven F's. In the key-list collection, bIsNoNamesListType becomes bIsNamesListType, since it is true when the element is a NameKeyPair, and iNNewKey/iNIdx become iNewKey/iIdx. All of these are renames that keep behaviour the same.

A test should pin down byte order and the value table. "0A" should give 0x0A and "A0" should give 0xA0. "ff" and "FF" should both give 0xFF, and a string covering every digit and letter should decode to the expected bytes. Two or more bytes in one string, separated in whatever way the skip logic allows, should come out in order. Negative cases should assert that an invalid character in either position throws, and that a lone first digit throws the missing-second-char error.